The Dialog component keeps its imported JavaScript module in a field named `_focus`. That name is misleading. The same reference drives focus holding and release, but it also attaches and detaches resizing, measures the panel, and is disposed with the component. Anyone reading the code would expect `_focus` to concern focus only. The Notification component has the same problem with `_page`. Both fields should carry a name that says plainly they hold the imported script module, and the name should be the same across components. Behaviour must not change at all.

In Dialog today, `_focus` is the IJSObjectReference returned by `Script.InvokeAsync<IJSObjectReference>("import", TheScript)`. It is imported once, only when the dialog is ready and is modal or resizable, and only if it is still null. It is then used for "attach" (which returns a DialogMeasure into `_window`), "hold", "measure" in DrawnSizeAsync, and "detach" and "release" during disposal before it is disposed itself. Only two of those calls are about focus. The name reads like a leftover from when the module did less, and it sends a reader looking for focus logic where there is resize and measurement logic. Notification has the same issue with `_page`. There the module is imported lazily on the first measurement through a temporary local, then assigned.

I'm renaming both fields to `_module`. That name matches what the comments already say ("the imported module", "The module is imported once"), and using it in both components means one pattern reads the same everywhere. I considered splitting Dialog's reference into separate focus and resize handles. I rejected it, because the calls all go to one imported script, and two references to the same module would only make disposal messier. In Notification I'm also dropping the intermediate `module` local and assigning the import result straight to `_module`. With the field now called `_module`, the local would shadow it in meaning and adds nothing.

Nothing else in the logic moves. The null guards stay the same: disposal returns early when nothing was imported, and the import is skipped when a module already exists. The `_attached` and `_held` flags still decide whether "detach" and "release" run. The JSDisconnectedException handling around disposal is untouched. DrawnSizeAsync still works from a null measurement when no module exists. I need to catch every reference in each file, including the conditional expression in DrawnSizeAsync. Other components that import scripts under different field names probably deserve the same treatment, and I'll check them.

Since this is a pure rename, existing tests should pass unchanged. Any worth having would pin down the behaviour the rename must keep. A non-modal, non-resizable dialog never imports the script. A resizable modal dialog attaches before it holds and fires OnHeld. Disposal calls detach and release only for what was done, then disposes the module. A notification imports once and reuses the module across measurements.